The main window of the UART check tool has a button that opens the USER M200 AT-command window, but nothing opens a command window for the USER M300 module. Anyone testing an M300 has no way in from the main screen. A "USER M300" button should sit on the main window beside the M200 one. It should open the M300 command window on whichever UART is selected (UART1 or UART2), just as the M200 button does, so M300 testing follows the same workflow.

The designer code lays out the main form with the UART group box, the open button, the log text box and a single model button, buttonUSER_M200, whose Click is wired to buttonUSER_M200_Click. That handler, in the code-behind, creates the model's command form, hands it the main form and sets UART from radioButtonUART2. No matching entry point for an M300 form exists, so it cannot be reached from the UI at all.

I follow the pattern the M200 button already sets rather than something like a model dropdown. It is one more Button field, an initialisation block, a Controls.Add call, and a Click handler in the form code that builds ATCommnadForm_USER_M300, sets mMain and maps radioButtonUART2.Checked to UART 1, otherwise 0. I place it at (114, 112), sized 96 by 32, with TabIndex 8 and text "USER M300". The log box starts at y=150, so the button stays above it, and the client size can stay 432 by 588. I still need to check that the M200 button does not take the same spot.

Beyond the designer, the M300 form class has to exist with the mMain and UART members the handler uses. Tests should look the button up by the name "buttonUSER_M300", so the name must stay fixed. They should confirm that the UART2 choice reaches the form, and that commands such as the echo-off ATE0 and the set and rate commands go out on the line as expected.